Saving the admin Settings page over HTTP in the test service host does not work yet. The page also handles the application URLs the web host listens on and the UI language, and the host cannot supply what it needs. I want an admin who logs in and submits the form with several application URLs to get an OK response, with all the URLs stored together.

ServiceHost builds a test web app over a LiteDB instance. It registers the endpoint and web app settings repositories, the product config and MVC, but it has no web host settings repository. It also lacks Topshelf's HostSettings and ILanguageSet, which the Settings page probably needs, so resolving that page fails. I need to register WebHostSettingsRepository as a singleton, like the other repositories, and ILanguageSet as transient. Topshelf only hands out HostSettings when it actually runs the service. For that reason I use a small private sealed record implementing HostSettings, built from Program.ServiceName for both the name and the display name and an empty description. I prefer this to pulling Topshelf into the test host, and I leave a comment saying why.

The test should log in, read the stored language from IWebAppSettingsRepository, and post the form to /Settings/Save with two AppUrls values. It should then assert an OK status and that the stored ApplicationUrl is the semicolon-joined pair. This checks that more than one URL is kept, not only the last one.